RetrieveFile and DeleteFile take a file key and reach files outside the quality data storage folder when the key carries directory parts, such as subfolders, "..", or an absolute path. Both should only ever touch files directly inside QualityDataStoragePath, so keys cannot reach elsewhere on disk.

Both methods pass the caller's fileKey straight into Path.Combine with GlobalVar.ServerSettings.QualityDataStoragePath. Path.Combine keeps any relative segments such as "..", and if the key is rooted it discards the storage folder entirely. So the final path depends on whatever structure the key carries. Keys are meant to be plain names of files in that one folder, so I reduce the key to its final file-name component with Path.GetFileName before combining. That is a smaller step than resolving the full path and checking it still starts with the storage root, and it fits how the keys are used.

Edge case: a key ending in a separator produces an empty file name, so the path is just the folder itself. The existing try blocks probably surface that as an error, but it needs a look. Any other method in this class that builds paths from a key, such as one that stores files, probably needs the same treatment. Tests should pin down three things: a plain key still resolves as before, a key with "..\" or subfolders maps to a file directly inside the storage root, and a rooted key no longer escapes the storage folder.